In the hosted scene, the farm dialog has no place to show the model of the chosen crop. The work list (WorkManager) exists but is hidden, has no prefabs for its rows, and has no button to open it. Players and tests should be able to open the work list and see each command's icon, name and assigned Kin. Choosing a crop in the farm dialog should work end to end.

Right now the scene builder creates the WorkManager as a hidden child of the UI and leaves it there. Its row prefab fields are never set, so it has nothing to instantiate, and nothing can toggle it on. The farm dialog, which is now built for real with seed icons, a detail pane and drop-downs, expects a camera render object named "CameraObjectRT-FarmingDialog" with an "ObjectHolder" child where it places the chosen crop's model. That root doesn't exist, so picking a seed probably fails when the dialog looks for it.

I'll add that root, with its ObjectHolder child, next to the other scene roots. I'll keep the reference to the hidden WorkManager object and set its workItemPrefab and assigneePrefab from the new ZoneAssets statics, which are built before the scene is wired. I'll also add a "WorkList" button that flips the list's active state. A toggle works better than separate open and close buttons because the list is hidden at start, and one button matches "opened and closed by its button."

A test should open the farm dialog from the taskbar, click a seed, and check that the crop name and farmer list fill in and that OK assigns the farmer. That is the path that needs ObjectHolder. A second test should toggle the work list and check that rows appear.